The UI library still sorts screens into tablet-shaped buckets: 4:3, and the ratios between 4:3 and 16:9. The game no longer targets tablets, so those buckets only add branches that every layout consumer has to handle. Screens should be classified just as "up to 16:9" or "taller than 16:9", with anything squarer than 16:9 counted as the 16:9 case.

The aspect-range property takes LongOverShort and checks it against IPAD_RATIO plus TOLERANCE, then against IPHONE_RATIO minus TOLERANCE, then against IPHONE_RATIO plus TOLERANCE. From that it returns IPAD, IPAD_IPHONE or IPHONE, and MORE_IPHONE comes after. I am dropping the two tablet enum members, the IPAD_RATIO constant and the first two checks. The first remaining test, ratio at or below IPHONE_RATIO plus TOLERANCE, then catches every squarer screen as IPHONE. I could keep the enum values and just stop returning them, but then switches elsewhere would keep branches that can never run. Removing them lets the compiler point me to every caller.

WIDE_ASPECT (3/4) stays. It may still feed scaling math, so I need to look at its uses before deciding whether it goes too. Other files that switch on ARRange.IPAD or IPAD_IPHONE, or that key prefabs or layouts on those values, have to change as well. A test should check that 4:3 and 1.6 map to IPHONE, that 16:9 and values just inside the tolerance map to IPHONE, and that ratios at or above 2.1 keep their current result.